Test_moveing cannot be constructed safely. It looks up the "test_target" object in the scene while the object is being built, which Unity refuses. It also discards the NavMeshPath handed to it and uses a fresh one. It should find its target and use the caller's path so that movement starts.

Right now the field initializer for target_obj calls GameObject.FindGameObjectWithTag("test_target"). That runs during construction, and Unity does not allow scene queries at that point. So the lookup fails or throws before on_start_up ever runs. The constructor also takes a NavMeshPath p and then ignores it, assigning a new NavMeshPath() instead. Anyone who passes a path expecting it to be filled by CalculatePath sees nothing. I'll assign the parameter and leave the field uninitialized.

For the lookup, I prefer deferring it lazily to on_start_up over requiring the caller to inject the target. The null check means it happens once on the first run and any later-set target is kept. If no object carries the tag, target_obj stays null and the CalculatePath call will still fail, so that case needs thought. A test should build the object outside a scene query, run startup, and check that the shared path gets filled.